In the stock count screen, when a batch of queried EPC tags comes back, any tag that isn't in the current bin's item list is quietly discarded. It never shows up anywhere. The single query scan instead lists such tags as "Not Registered". Batch scanning should do the same, so operators can see unknown tags and the invalid counts are correct whichever scan path was used.

In the batch-processing block under `_processingLock`, each EPC in `queryBatch` is looked up in `ObservableStockCountItems`. Matches go into `finalEpcList` and `observableList`, and non-matches are simply skipped. The comment above the block says this outright and notes that it differs from QueryScan. The whole block is also guarded by `ObservableStockCountItems != null`, so a null list drops the entire batch. I plan to drop that null check from the outer condition and use null-propagating lookups instead. With a null bin list, every EPC then becomes a miss and gets reported rather than vanishing. I'll apply the same `?.` fix to the earlier `scannedList` loop so it can't throw on a null list either.

For a miss, I'll create a `JsonStockCountItemSerial` with `SerialNo` "-", `Remarks` "Not Registered" and `ItemSerialId` 0. It gets added to both `InvalidScannedItems` and `InvalidNotRegisteredItems`, and `InvalidSerialCount` and `InvalidNotRegisteredCount` are incremented. This probably matches what QueryScan does, but I need to confirm the field values against it so the two paths agree. Repeated reads of the same tag must not double-count, so I skip any EPC already present in `InvalidScannedItems`. Tests should cover these cases: an unknown EPC in a batch produces exactly one Not Registered entry and bumps both counters by one, the same unknown EPC read twice adds nothing more, known EPCs still go to `observableList`, and a null bin list reports every EPC as Not Registered without throwing.